The resource window's AI progress label shows the wrong tech level name for the AIs. The displayed name is one step too high, and at the top tech level it may fail outright. The label should show the name matching each AI's actual tech level, for the primary AI and for the secondary AI when its level differs.

The label appends the effective progression and then a tech-level name in parentheses. It looks the name up as ForegroundObject.ShipLevelStrings[ai.AITechLevel]. When the S1_NeinzulQPlayer's AITechLevel differs, it appends " / " and looks that AI's name up the same way. AITechLevel is probably counted from 1 while ShipLevelStrings is a plain zero-based array, so indexing with the raw level picks the next level's name. At the highest level it likely runs past the end of the array. The fix is to subtract one at both lookups. I'm adjusting the index at the read site rather than padding the string table, because other callers may already index it correctly. I still need to check that.

The comparison between the two AIs still uses the raw levels. That is fine, because an offset applied to both sides doesn't change whether they differ. A level of 0 would now go negative, so I should confirm the minimum really is 1. A test should check that level 1 shows the first string and the maximum level shows the last string, for both slots.